Bunny's voice lines notify the fighter through quoteEvent only when a sound stops. The game logic that listens for a quote therefore learns about a line after the audio has fully finished, not at the beat the audio designers mark inside the event. This causes timing that is out of sync with the spoken line, and it differs from how other fighters are moving to report quotes. Bunny's insults, mirror lines, flubs, intro, defeat, lose and victory lines should all notify at the markers placed on the event timeline. Her behaviour should then match the rest of the roster.

Right now every Bunny event instance that carries a spoken line is registered with quoteEvent for EVENT_CALLBACK_TYPE.SOUND_STOPPED. That covers the eight per-opponent insults for Fulana, Serghei, Fumi, Dietrich and Stag, plus the mirror sounds, the FLUB_SOUND_COUNT flub lines, intros[0], defeatSound, the three loseSounds and the victory array. With SOUND_STOPPED, the callback fires when a sound inside the event finishes playing. Whatever quoteEvent drives therefore reacts at the tail of the audio. There is also a risk that an event built from several sounds fires it more than once.

The companion change in Fulana moves her insult and mirror registrations from DESTROYED to TIMELINE_MARKER. So the intent across fighters is clearly to let the authored timeline decide when a quote "happens". Bunny should switch every one of these registrations to TIMELINE_MARKER so her lines hit the same point the designers place in FMOD Studio. Keeping SOUND_STOPPED for some of her categories would leave her inconsistent with the handler's new expectations.

I considered leaving the callback types alone and compensating for timing inside quoteEvent. That would mean duplicating knowledge of each line's length in code, which is exactly what markers exist to avoid. I also considered mixing types per category. But quoteEvent is shared, so every registration should report the same kind of moment. The handler probably needs a look to confirm it reads or ignores the marker parameters correctly, since the TIMELINE_MARKER callback passes a marker-properties pointer rather than a sound pointer.

The edge cases matter. Markers only fire if they exist in the FMOD events. Any Bunny event authored without a marker will now never trigger quoteEvent, and whatever waits on it may stall. This applies to every insult index, mirror, flub, intro, defeat, lose and victory path, including the odd-named victory[8] take, so the banks need checking. An event with several markers would fire the callback several times, so the handler should tolerate repeats or the events should carry exactly one marker. Only intros[0] gets the callback, as before. If other intros play, they still do not notify, and that stays unchanged.

Beyond this file, other fighters not visible here probably need the same switch, and the FMOD project needs markers added to each referenced event. quoteEvent itself, probably defined in Fighter, should be checked to make sure it does not assume the stopped-sound semantics, for example by treating the callback as the end of the line.

For testing, I want to play each Bunny line category against each opponent and confirm quoteEvent fires once, at the marker position rather than at sound end. A deliberately marker-less event should reveal how the game behaves when no notification arrives. Comparing timing with Fulana's insults would confirm the fighters now behave alike.